The message header on the ticker-plant scrip and touchline objects now goes by a different member name, but this call site still reads it under the old name. The pivot point calculator's BCX F&O touchline step therefore no longer matches the message classes it consumes, and the project fails to compile. This spot should use the renamed header member so the build succeeds again. It must keep passing the instrument type from the looked-up message header, not the one from the key, so behaviour does not change.

In ProcessPivotPointCalculatorInfo, for the BCX F&O case, the code finds a scrip info object and calls ProcessBCXFAOTouchlineScrip. It passes the asset token, option type, instrument type name, symbol, expiry date and strike price from m_objLorvaDexBCXFAOScripDetail, a literal 0, and last the instrument type from the message header. The comment above the call says this is deliberate: the instrument type comes from the looked-up header, not from nInstrumentType in the key. Today that header is read through m_objLorvaDexMsgHeader. The header member on these message classes is being renamed to m_objTickerPlantMsgHeader, and the other files touched alongside show the same swap at every use of segment id and instrument type. Leaving the old name here would break the build.

The fix is narrow: swap the member name in this one argument and keep the field, m_nInstrumentType. I am not swapping in nInstrumentType from the key. It would look like a tidy way to drop the dependency, but the comment marks the header value as the intended source, and the two could differ. The detail member, m_objLorvaDexBCXFAOScripDetail, keeps its name, and so do the error log text and the early return of -1.

I still need to search this file for any other reads of m_objLorvaDexMsgHeader on other scrip info types, because the compiler will flag each one. I should also check that the renamed member on the BCX F&O scrip info type has the same type and fields, so m_nInstrumentType still resolves. A test should confirm that a BCX F&O lookup passes the header's instrument type through to ProcessBCXFAOTouchlineScrip, including when it differs from the key's value.